The protobuf serializer for the AllInfoProto types does not build against the protobuf-net library and enum definitions the project actually uses. It names a wire type member the library does not offer, and it uses member names for LogicRequestCode and Page that the enums do not declare. The serializer should compile and bind to the real library and enum names. The bytes on the wire must stay exactly as they are: the same field headers, the same wire numbers for every code and page, and the same rule of omitting defaults. Existing clients and servers have to keep reading each other's messages.

Every varint field header in this serializer is written with WireType.Varint. That covers the key fields of the dictionary entries, the BSP field and the LogicRequest Code field. The protobuf-net build the project references probably spells that member WireType.Variant. The sibling serializer that writes DataServerMessage.LogicRequest already uses WireType.Variant, which supports this. A related serializer for int fields and packed int lists makes the same switch, including the HasSubValue calls in its packed readers. The wire type value itself is unchanged, so switching the name changes no bytes. A field 1 varint header is still the single byte 0x08.

The second problem is the enum members. LogicRequestCode is referenced as eLogicRequestCode_GetLogicPosMessage_CS through eLogicRequestCode_GetLoopChargeRewardTimes_CS. Page is referenced as ePage_RaidScore through ePage_Max. The enums in AllInfoProto probably declare Logic_Default, Logic_Name, Logic_ReName, Logic_FightConfig, Logic_HeroConfig, Logic_UnlockHero, Logic_TitleChange, Logic_RankList and Logic_SyncInfo, and SHOP, SUPPLYPAGE, GOLDCOINPAGE and PAYPAGE. I will point every reference at those names and confirm each one against the enum source. The enum is the contract other code depends on, so I fix the serializer to match it rather than renaming the enum or adding aliases to it.

The mapping has to follow wire numbers, not a guess from the names. The serializer fixes the numbers through explicit switches instead of a numeric cast: 0 to 7 for the first eight codes and 200 for the last, and 0 to 3 for Page. Logic_Default takes 0, and so on in order through Logic_RankList at 7. Logic_SyncInfo takes 200. SHOP through PAYPAGE take 0 to 3. I keep the switches rather than falling back to a cast, because the switches keep unknown values loud. Writing an unlisted member throws, and reading an unlisted number calls ThrowEnumException.

Several places have to agree, and the existing comment already lists the LogicRequestCode switches among them. One is the "is this the default" test that decides whether field 1 is written for LogicRequest, which must now compare against Logic_Default. The others are the writer switch, the reader switch inside LogicRequest, and the standalone Write and Read methods for LogicRequestCode. The Page Write and Read pair also has to change. If any one of these is missed, the default-omission rule or a round trip drifts silently. The comment above the Page case for wire value 3 still names ePage_Max, and it probably wants rewording so it matches PAYPAGE.

Edge cases follow from the default rule. A LogicRequest whose Code is Logic_Default writes no field 1. A reader then leaves Code at whatever the instance already held, so the receiving side's constructed default must stay in step. Code 200 is the only multi-byte value, encoded as 0xC8 0x01. Page 3 is a real value that round-trips and is not a sentinel. Keys of 0 in the entry types are still omitted. None of this behaviour changes, and only the names resolve differently.

Tests should pin the bytes, not just the compile. Each LogicRequestCode member should round-trip to its own member. Logic_Name should encode as 0x08 0x01, Logic_SyncInfo as 0x08 0xC8 0x01, and Logic_Default should produce no field at all. Each Page value should round-trip as 0 to 3. Reading an unknown number such as 8 for this LogicRequestCode should throw. An entry with a non-zero int or long key should still start with the 0x08 header.